The FTP download task still uses the old object type, log level and result code names. Other tasks are moving to a single naming scheme: FileValue for file objects, Task-level debug logging, and SuccessNoData when a download is skipped. This task should match so workflows see the same outcomes from every task.

Right now the FTP download constructor builds OutputFile with QuaberiaObjectType.File. The success path logs "Downloaded … to …" at LogLevelEnum.Debug. When OverwriteFile is off and the local file already exists, the skip branch sets LastResult to ResultCode.Skipped. The sibling SFTP download is being moved to FileValue, LogLevelEnum.Task and SuccessNoData. The Shopify and SFTP list tasks are also dropping names like Error, Failure, NoFiles and NoRecordsAffected in favour of Fail, SuccessData and SuccessNoData. So this task should use the same names, and it probably has to, if the old enum members are going away.

I'll switch to FileValue and Task, and map the skip case to SuccessNoData. That matches the SFTP download's skip branch, and a skip is not a failure. Filename stays a bare QuaberiaObject, and the return after the branch is left alone, so callers still get the output file whether the file downloads or is skipped. Any error paths further down in this file that set other result codes still need a look. A test should check that with overwrite off and an existing file, LastResult is SuccessNoData and OutCount is not set to 1.